The headless host's scenes don't match what a player sees. In the main menu and in GameMain, every popup and panel starts visible and loose: pause, continue, result, language, options, the guide, the item button. The GameMain loading bar can run before the game controller exists, and the map tool's editor and stage picker lack pieces they need. Scripts also can't choose a popup item, move a slider or bar, or tick a check box, and the screen dump hides how full a progress bar is. I want scenes built as the game holds them, a way to set those controls the way a player would, and bar fill shown, so the menu, game and tool behaviour can be tested.

Today the scene builder adds each manager with its component and little else. For the main menu that is one plain Add of MainUIManager, so the language popup, option popup, how-to panel, extra loading logos and touch-prohibition sprite all start active. In GameMain the gameUI object is added before GameCtrl, and its binder's widgets are created flat and switched on. PrintScreen lists only sprites with a non-empty spriteName. The command set has "type" for UIInput but nothing for popup lists, progress bars or toggles.

The main cause is that the real scenes keep these objects hidden, or parented and switched off, until code opens them. The managers are written with that in mind. If I leave everything showing, the dumps are full of popups no player would see, and code that toggles a parent has no effect on children that aren't under it. So for the menu I hide exactly those six objects after fetching the MainUIManager. For GameMain I add a small Group helper that reparents members under a parent, taking either GameObjects or Components. With it I rebuild the pause, continue-ad, continue-play and result groupings. Then I disable the pause widgets, home, retry and share pieces, and deactivate the continue and result roots, the new-record, share, rank and result-back objects, the clear effect, the item button and icon, and go_rotate. Disabling pause widgets rather than deactivating go_pause fits how pause turns them on. I'm relying on the binder creating these fields, which I should confirm.

Order matters too. GameUIManager's loading bar queries GameCtrl at once about whether the map is loaded, so GameCtrl has to be added first. I move it ahead instead of adding null guards in the manager, because the host should adapt to the game code and not the other way round.

The map tool needs more setup. MTPage_StageChoice's txt_theme and txt_stage labels belong to input fields, so each gets a UIInput whose label is that same label. MTPage_Editor needs a list_Data popup parented under it. Its count, arc and curve fields start at "0" because the editor parses them even while hidden, and an empty string would probably throw. The stage build runs coroutines on a GameCtrl, so I add one and set enabled to false, which means it never runs its own Update.

For input, a "set" command takes a target and a value and acts like "type", but it checks the components in order: UIPopupList gets the string, UIProgressBar (which covers sliders) gets a float parsed with the invariant culture, UIToggle gets a bool, and anything else falls back to UIInput. Invariant parsing keeps scripts from depending on the machine's locale. A bad bool or float will throw, and I think that's right for a test script. For output, SpriteShown adds "fill 0.00"-style text when fillAmount is below 1. A sprite with no name but a partial fill now prints as a bare fill, so bars with only a fill show up. A full sprite with no name still prints nothing, so such sprites keep their current output.

Tests should pin down that the menu and game screens start without these popups and panels, and that they appear only after the code opens them. GameMain should load without failing on a missing GameCtrl. Using "set" on a slider should change the fill shown in the screen output, and the map tool's stage choice and editor should accept values without parse errors.